The leaderboard code spells "rating" as "ratting", both in the node field and in the methods that add to a user's score. The misspelling spreads to every caller and test, and it makes the code harder to read and search. Use the correct spelling everywhere.

Leaderboard.Node exposes a public field `ratting`. Both Leaderboard and LeaderboardsDatabase have a method named `AddRatting`. This handler reads `node.ratting` in two places: when it patches the current user's position and score back into `sendDatagram` at `userIDindex`, and when it writes each entry after the user's ID. The other handler calls `LeaderboardsDatabase.AddRatting` with the kill-count delta, and the tests use both names. I am renaming the field to `Rating` and the methods to `AddRating`. The capital letter also makes the field match `UserID`. I am not adding an alias property, because that would keep the misspelling alive.

This is a pure rename, so nothing about behavior should change. The datagram still gets the same int in the same order. The save file still stores each entry as the ID and then the int, so existing saved data still loads. Every use has to change together or the build breaks, and it is probably worth grepping for any remaining "ratting". The existing tests, which check ordering and the all-time value of 4, should pass unchanged once they use the new names.